The Start menu shortcut step has grown extra branches for a machine with no common Start menu: a property that can return null, a separate error exit in install, and a null test in uninstall. The step should go back to a single, direct form. Also, install currently creates the Oculus Start menu folder before the WScript.Shell shortcut object exists, so an empty folder can be left behind if that setup fails. The folder should appear only once the shortcut is ready to be saved.

Right now ShortcutPath reads the common Start menu from Environment.GetFolderPath and returns null when that is empty, otherwise Programs\Oculus\Oculus.lnk beneath it. InstallImpl logs an error and returns false on null. It then logs the path and target, creates the parent folder, and only then resolves WScript.Shell via Type.GetTypeFromProgID, creates the instance and calls CreateShortcut through InvokeMember. UninstallImpl treats null like a missing file and returns true. So the folder exists before any COM work. If the ProgID lookup, Activator.CreateInstance or the InvokeMember call throws, an empty Oculus folder stays in the Start menu.

I am returning ShortcutPath to a single Path.Combine expression and dropping the null branches in both install and uninstall. I am moving Directory.CreateDirectory to just before shortcut.Save(), after TargetPath, WorkingDirectory and IconLocation are set. CreateShortcut on the shell object only builds the object in memory, and Save is the first point that writes to disk. Creating the folder right there keeps the directory tied to the save. I prefer this to wrapping the COM calls in cleanup code that would delete the folder again, because that would need its own error handling.

One edge case needs a separate look. If GetFolderPath ever returns an empty string, Path.Combine gives a relative path, and I should confirm what that means on the machines we target rather than assume it cannot happen. Sibling steps change at the same time: the package step and the firewall step. Their error and repair paths need their own review. A test should check that no Oculus folder exists when shell creation fails, and that a normal run leaves Oculus.lnk pointing at OculusClient.exe with the matching working directory and icon. It should also check that uninstall returns true when the file is absent.